The drawer-menu setup code uses a private helper named `Ayr` to build drawer items bound to registered commands. The name is cryptic, and nothing in it tells a reader that it produces a command-backed drawer item. Its optional visibility parameter is also written `Gorunur`, in PascalCase, which breaks the usual camelCase convention for C# parameters. This matters because the group definitions call the helper dozens of times. I want it renamed to something self-explanatory, with a conventionally cased parameter. Every call site and the explanatory comment should be updated to match, and behaviour must not change.

Right now the drawer groups ("islemler", "raporlar", "ayarlar") are built inside `Cekmece.GruplariKur` from a long list of calls to a private method `Ayr`. Each call takes an item id, a command id and an icon name. It returns a `CekmeceOgesi` whose title comes from `Loc.Get("Cekmece.Oge." + id)` and whose command comes from `_komutlar[komut]`. An optional `Func<bool>? Gorunur` is passed straight through as the last constructor argument, and it decides visibility for manager-only items such as `sayimlar`, `temelAyarlar` and `barkodKarakterleri`.

The trouble is readability, not behaviour. "Ayr" reads like an abbreviation nobody would guess; it could be short for something about settings, but half of the items it builds are reports and operations. Someone reading the group lists has to jump to the definition to learn that it looks up a registered command. The parameter name `Gorunur` is PascalCase, probably so it matches the `Gorunur:` named argument used on the `CekmeceOgesi` constructor directly, as in the `dosyadanAktar` item. But a method parameter should be camelCase, and the shared spelling blurs the difference between calling the helper and calling the record constructor.

I'll rename the helper to `KomutOgesi`, "command item", which states what it builds. I'll rename the parameter to `gorunur`. I considered dropping the helper and inlining `new(...)` with the lookup at each site. That would repeat the localisation key pattern and the `_komutlar` index dozens of times, so the helper stays. `Aktar` keeps its name: it builds its own `TbCommand` rather than looking one up, and touching it is out of scope.

Everything that must change lives in this method body and the helper definition. That covers every call in all three groups, the nested children under `dosyadanAktar`, `dizaynlar` and `yazarKasa`, and the `Gorunur:` named arguments, which become `gorunur:`. A missed named argument would fail to compile, so the compiler catches that. The comment above `Cekmece.GruplariKur` says every `Ayr` call indexes the registry, so it has to say `KomutOgesi` instead, or it becomes misleading. The inline `new(...)` items keep `Gorunur: Yon` and `Cocuklar:` unchanged, because those are the record's own parameter names. The XML summary on the helper already describes it correctly and needs no change.

Edge cases are few because the body is identical. The same localisation key is built, and the same `_komutlar[komut]` indexer still throws if a command id isn't registered by `KomutlariKur`. That registration-order requirement stays true, and the comment keeps stating it. Items sharing a command, such as `temelAyarlar` and `firmaBilgileri` on `ayar.temel`, are unaffected. The method is private, so there should be no outside callers, though it's worth a quick search for `Ayr(` elsewhere in the class.

For testing, the behaviour is already pinned if there is a test over the drawer's read-only views of groups, items, item commands and titles. It should still find the same ids, localised titles and command bindings in the same order. It should also show that manager-gated items are hidden when `Yon` returns false and shown when it returns true. If no such test exists, a small one asserting the item count per group and the visibility of one gated and one ungated item would catch any slip in the rename.